The test fixture still seeds a level 02 member account on site 1 that no test needs, and it exposes the run directory so the reply test can read the fake WeChat API's log file directly. Tests should judge the site only by what its pages and database show. The failure path, replying to someone who is not a follower, also needs coverage so the error the server returns reaches the page.

Today the fixture starts start.sh with DB_FILE, RUN_DIR and SKIP_BUILD set. It waits for the "Site:" line, then inserts a site‑1 member with managerlvl '02' and a level '01' manager for each site 2 to 9, all with the MD5 of "pass". It also publishes RunDir as a public property, and the reply test uses it to open weixinapi.log and match the JSON body sent to the API. That ties the test to how the fake server writes its log, not to what the user sees. I am replacing that assertion with an error case: a reply to an unknown openid must show "错误代码：40003" on the page. The success message and the accumulated Replay column already cover the normal path.

start.sh still needs RUN_DIR, so I keep the environment variable and inline the path under Dir. Once the log read is gone, RunDir has no callers and goes away. I drop the member insert and fix the summary comment to match. Before that, I need to check that no other test logs in as 'member'; probably those callers are changing alongside this. The manager loop for sites 2 to 9 stays as it is.